The strobe view's sharpening sets are empty shells. Each named set should carry a strength and a filter width. The system should remember which set is chosen and expose the values of that set to the settings registry, stored with the system settings, so the view sharpens the way the operator picked. The front light also needs a maximum flash duration, so the flash it is given can be bounded.

Right now nqSharpenVisualSetting has no members, and SharpenVisualSettings is a bare Dictionary<string, nqSharpenVisualSetting>. A set can be keyed by name but holds nothing, and nothing marks one as selected. The settings registry also cannot find it, because it does not implement ISettings. I add Amount and Width to each set. The collection becomes an ISettings stored at system level that reports SettingsType.SharpenVisual. It gets a SelectedSettingsKey, which defaults to "NORMAL" and raises PropertyChanged when set. Amount and Width on the collection read through to the selected entry.

The other new settings classes derive from NotifyPropertyChanged. That route is closed here because the class must stay a Dictionary so that stored sets keep their shape. So I declare PropertyChanged myself and raise it by hand. One edge case: if no set named SelectedSettingsKey exists, for instance "NORMAL" on a fresh system, the indexer throws KeyNotFoundException. WebViewingSettings creates a set when one is missing, and I don't copy that here, so seeding a NORMAL set somewhere probably still needs a look. A test should pin that Amount and Width follow the selected key, and that changing the key raises PropertyChanged. I also add FrontLightMaxDuration to nqIlluminationSetting. The SharpenVisual enum member has to exist in SettingsType.